Cutting a line against a cut area gives wrong results. If the cut area holds anything other than plain lines, lineSplit throws instead of just ignoring those elements. When a line crosses the boundary more than twice, as it can with a concave outline, the output has duplicate or overlapping pieces, and some pieces that lie inside the area survive. A line that misses the area entirely should come back unchanged. The result should be exactly the parts of the line that lie outside the area, with no repeats, whatever order the boundary segments are listed in.

At present lineSplit walks cutArea with a foreach typed as DrawingLine. Any other kind of primitive in the list makes that implicit cast throw, and the doc comment even says so. I want the loop to consider only the DrawingLine elements and skip the rest. Filtering with OfType<DrawingLine>() keeps the loop body as it is and turns the thrown exception into a quiet skip. The polygon and the segment list are then built only from those lines. I'll rewrite the comment so it no longer describes the throw.

The bigger problem is the branch for two or more intersections. list4 is filled in boundary order, not in order along the line. The loop takes each adjacent pair, compares their distances from StartPoint, and adds two lines: one from the start to one intersection, and one from the other intersection to the end. With exactly two hits that gives the right result. With four hits it runs three times and emits six overlapping lines, several of which run through the inside of the area. To fix this I sort list4 by distance from lineToCut.StartPoint. That splits the line into Count + 1 consecutive pieces: start to first hit, between each pair of hits, and last hit to end. I keep a piece only when its middlePoint is outside item2. Testing the midpoint works for any number of crossings and any polygon shape, so I don't need to track an inside/outside parity that would break on edge cases. The outer check that both line endpoints are outside stays as it is.

I'm also adding a branch for zero intersections. If both ends are outside, the line comes back whole. If both are inside, nothing is added. The branches for a single intersection, which come after this one, are unchanged. OfType and OrderBy both need System.Linq, so I still have to check that the file already has that using.

Edge cases: the polygon lists shared corners twice, so a line passing exactly through a vertex probably records the same intersection point twice. That gives a zero-length piece whose midpoint sits on the boundary, and how IsPointInPolygon treats boundary points needs a look. Tests should cover these cases:
- A cut area containing a non-line primitive does not throw.
- A line crossing a rectangle returns the two outside pieces.
- A line crossing a concave outline four times returns three distinct outside pieces and nothing inside.
- Shuffling the boundary segments gives the same result.
- A line that misses the area comes back whole.
- A line fully inside the area produces nothing.